When the Xceed grid samples run on Mono, the cells with custom-painted backgrounds draw nothing: no gradient and no hatch fill. On .NET they look right. The samples should render the same on Mono as on Windows, so that the demos stay usable on both.

In these custom PaintBackground overrides, the code calls e.Graphics.BeginContainer(), sets the clip to the cell's display rectangle, fills it with a LinearGradientBrush or a HatchBrush, and then calls EndContainer to bring back the previous clip. In this file, the separator line and the arrow are drawn after that, so they are not limited by the clip. libgdiplus paints nothing inside a container begun on a graphics that is already clipped, and the grid hands its cells such a graphics. So the fill disappears on Mono.

Save() and Restore(GraphicsState) also scope the clip and put back the earlier state, which is all the container was used for here. That makes them a direct replacement. I am updating the comment to explain why a container is avoided, and making the same swap in the sibling samples. The check is that the gradient cell on Mono shows its fill, while the separator line and arrow still draw outside the clipped area.